In the form-style customization control, the chosen skin palette is lost. Saving stores only the skin name, so the palette does not come back on the next start. Reverting breaks when no skin container was captured, because the previous skin and palette are never restored. Please persist the palette alongside the skin and make revert always return to the previous skin and palette.

Right now SaveChanges writes only "SkinName" (and the scale factor, when one was set) under FORM_STYLE_SUBKEY. The control already tracks _newPaletteName, but it never persists it, so the palette selection cannot survive a restart. I'll write a "PaletteName" value next to the skin. I'll coalesce a null palette to an empty string so the registry always holds a defined value, and the load path probably needs to read an empty string as "no palette". RevertChanges passes _currentSkinContainer straight to SetFormStyle. That container can be null, for example after Dispose clears it or when the style came from a name and not a container, so revert either fails or does nothing.

I won't force a container to exist. Instead I'll keep the container path when one is present and otherwise fall back to _currentStyleName and _currentPaletteName. In that fallback I'll reset _newStyleName and _newPaletteName so a later save stays consistent, then apply both through UserLookAndFeel.Default.SetSkinStyle. In Dispose I'll also set _defaultFont to null after disposing it so nothing reuses a disposed font. Tests should check that the palette round-trips, including a null palette saved as an empty string, and that revert with a null container restores the previous skin and palette.